The paella shop's item-lock logic hard-codes the level number shown on each locked item (41, 44, 65, 46, 42, 48, 56, 52, and so on). Many other places in the game also hard-code tuning numbers: daily video limits, the cocktail maximum, restaurant unlock levels and pancake unlocks. Tuning a value means hunting through scattered literals and hoping none is missed. Pairs of items that should always show the same number can also drift apart. I want these paella display values defined once, in a central place shared with the rest of the game's tunables. What players see must not change.

Today the paella shop's item switch handles each ShopItems case in two steps. First it sets itemBlock to a literal level when the player's level for that item is 0, or to 0 when the item is owned. Then it checks PlayerData.GetLastLevelUnlock() against a threshold one lower and, if reached, raises the item from 0 to 1. Rice, chicken, rabbit, drink and drink machine all report 41. Fideua reports 44, shellfish 65 and vegetables 46. The olla pot and its ingredients report 42, potatoes 48 and carrot 56. Coca de llanda and its furnace report 52. None of these numbers has a name, and the same value is repeated in places that are meant to move together.

The wider effort already touches VideoRewardPanel, BuyHeartPanel, WinPanel, CocktailsBanner, WorldInterfaceManager, TutorialWorld, PancakeShopManager and GameManager. It moves their literals into a shared GameConstants class. For the paella shop I follow the pancake shop's lead: I replace the itemBlock display literal with a named constant, such as UNLOCK_PAELLA_RICE or UNLOCK_PAELLA_FIDEUA. Keeping one class for all tunables means a designer has a single file to edit.

The main decision is how finely to name things. Items that are unlocked as a unit share one constant, because their display numbers must never diverge. The olla pot and its ingredients both use UNLOCK_PAELLA_OLLAVALENCIANA. Coca de llanda and its furnace both use UNLOCK_PAELLA_COCADELLANDA. The drink and the drink machine both use UNLOCK_PAELLA_DRINK. Rice, chicken and rabbit all happen to show 41 today, but they are independent ingredients, so each gets its own constant and can be retuned alone. Merging them on a coincidental value would couple things that are not related. Potatoes and carrot unlock later than the olla pot, so they get their own constants too.

I am keeping the GetLastLevelUnlock() comparisons (40, 43, 64, 45, 41, 47, 55, 51) as they are for now, and touching only the display values. The code comment explains that every case follows the "shown number is one above the threshold" pattern, and the pancake shop is being handled the same way. Once the display values are named, the unnamed thresholds become the obvious weak spot. Someone who bumps a constant without also changing the matching comparison would break the one-above relationship. That deserves a follow-up look, perhaps deriving each threshold from its constant. Rice carries an extra concern: unlocking it also sets the grill, and Awake relies on that ordering. None of that control flow moves here.

The constants are plain integers, so there is no new edge case in how they are evaluated. The owned case still yields 0, and the unlock writes still only raise a level from 0 to 1. The risk is purely transcription: one constant holding the wrong number, or a shared constant attached to the wrong pair.

A test should pin every constant to the literal it replaces. Rice, chicken, rabbit and drink must equal 41; fideua 44; shellfish 65; vegetables 46; the olla pot 42; potatoes 48; carrot 56; coca de llanda 52. A test of the switch itself, with each item's PlayerData level at 0, should return those same numbers, and return 0 once the level is set. It is also worth asserting that each display value is still exactly one above the threshold used in its unlock check, so the comment's invariant is enforced rather than merely described.